The duplex mailing print code spells out the shared namespace on every call to the sheet plan, instruction layout and mailing layout helpers, which makes it noisy and unlike the surrounding code. It also builds its single-record PDF request with a hand-typed "aca-print-job-v1" contract string. If the print-job contract name ever changes, that copy can silently drift and the request would no longer match. The wanted outcome is tidier references to the shared helpers and one authoritative place for the contract name, with printing, preview and PDF output behaving exactly as they do now.

Right now the page count, CreateDocument, the instruction-image placement, the mailing-line drawing and the preview path all reach the shared helpers through fully qualified names: ACAShared.AcaSheetPlan.Build, ACAShared.AcaInstructionLayout.Placement and ACAShared.AcaMailingLayout.Lines. Meanwhile AcaPageSlot is already used unqualified in the same file. The qualification is redundant noise. The related PDF proof code is being cleaned the same way, dropping the ACAShared prefix on AcaMark in favour of a using ACAShared directive, so I want this file to read consistently with it.

For the unqualified names to resolve, ACAShared has to be imported here. AcaPageSlot already resolving unqualified suggests the import is probably in place, but I still need to check the top of the file and add it if it isn't. I also need to make sure no other imported namespace defines a type with one of these names, because that would turn the shortened calls into ambiguity errors. This is a pure name-resolution change. The calls, their arguments and the duplex flag they receive (true when printing, the caller's value in preview) stay the same.

The second issue is the literal "aca-print-job-v1" in the anonymous object that wraps a packet as a one-record duplex job request. I'll point it at FormProofPrinter.Contract so the contract name lives in one place that the request consumer presumably also checks. I considered keeping a local constant in this class, but that only moves the duplication. The shared one is the right owner. The catch is that the value must be exactly "aca-print-job-v1", or the request would quietly become a different contract. I need to confirm FormProofPrinter.Contract holds that string and is accessible from this internal static class.

For tests, I'd pin down that the serialized pdfRequest still carries contract "aca-print-job-v1" and is accepted as a single request, not routed into bulk handling. I'd also check that the page-count method still equals the number of slots CreateDocument prints. Finally, preview should still reject a localPage below 0 or at or beyond pages.Count with ArgumentOutOfRangeException.